Filtering by a comma-separated Region_ID such as "R1,R2" is unreliable. A row is kept whenever its Region_ID happens to occur anywhere in that text, so unrelated, partial or empty IDs can match. A comma-separated value should keep only rows whose Region_ID exactly equals one of the listed IDs.

Today, when Region_ID contains a comma, the filter runs Region_ID.Contains(u.Region_ID). It treats the whole parameter as a string and asks whether each row's ID is a substring of it. So "R10,R2" also keeps rows with Region_ID "R1" or "0". A row with an empty Region_ID probably matches too, since every string contains the empty string. The comment above the block describes this reversed test, so it also needs rewriting.

I'll split the parameter on commas, trim each piece, drop empty entries, and test the row ID against that List<string> with Contains. That gives exact set membership. Trimming lets "R1, R2" work, and dropping blanks keeps inputs like "R1,," from matching empty IDs. A list's Contains probably still translates to an IN clause if modelLs is a queryable, though I should confirm that. The single-value branch, which has no comma and does substring matching, stays as it is. Tests should pin down that "R1,R2" excludes R10 and R12, and that spaces and trailing commas are tolerated.